Adding an object to the pocket by its local ID and type does nothing: no row reaches the paste buffer and no error is reported. The row should be stored under the object's global ID with the selected flag on, and the connection should be closed afterwards. When the database refuses an add in either overload, the caller should get the error instead of silently losing the object.

The local-ID overload of AddObject cannot work today. Its INSERT names four columns (LocalID, ObjectType, ObjectValue, UserName) but supplies five values, starting with @pGlobalID. The value column is probably called Value, not ObjectValue. @pSelected is typed SqlDbType.Bit but given the string "1", which probably does not convert to a boolean. Every failure lands in an empty catch, so the caller sees success. The finally block is empty, so the connection is never closed.

This overload has no global ID from its caller, so I look it up inside the INSERT: SELECT TOP 1 GlobalID FROM GlobalID matching @pLocalID and [Type]=@pObjType. That keeps the operation to one statement and avoids a separate query. The column list becomes GlobalID, LocalID, ObjectType, Value, UserName, and @pSelected gets "true". Both overloads' catch blocks rethrow, and the finally calls CloseConnection. If no GlobalID row matches, the subquery yields NULL. If the column disallows NULLs, the insert probably fails and the caller now sees a SqlException. The doc comment on the other overload should explain how the two differ. A test should add a WebPage by local ID and check that the stored GlobalID matches the page's. It should also assert IsConnected() is false afterwards and that an unknown local ID throws SqlException.